In GamePlay3Controller, the arrays behind the random voice-over check are named `k` and `v`. These names say nothing about what the arrays hold, so the block is harder to read than it should be. I want clearer names, with the voice-over behaviour left exactly as it is.

The method builds two identical int arrays, `k` and `v`, each holding 1, 2 and 3. It indexes each with its own `Random.Range(1, 3)` draw and plays a random clip from `voiceOvers` through `source.PlayOneShot` when the two values match. The comment above the arrays already explains the odd parts. The integer overload of `Random.Range` excludes the upper bound, so only the entries at indices 1 and 2 are ever compared. Because the arrays are the same, the condition reduces to the two draws being equal, which is about half the time. The single-letter names add nothing to that explanation.

I am only renaming the arrays to `numbers1` and `numbers2`. I will not merge them into one array or replace the comparison with a simpler coin flip, even though the code suggests both. Either of those would change the random calls, and this task is readability only. Both arrays are local, so no other references need to change. Apart from a quick check that the scene still triggers voice-overs, there is nothing new to test.